The image viewer's control bar no longer builds against the viewer model. It still uses the old names for the dimension, the 2D image type and the 3D camera position, and the model no longer has those names. The control bar needs to use the model's current names. Its behaviour should stay the same:
- toggle highlighting for the dimension, the image type and the camera position stays as it is,
- the "not colorable" rule for the left and right stereo images is kept,
- dimension requests are still rejected when data or camera control is disabled.

Without this the viewer cannot be compiled or used at all.

The control bar view model reads three enums from `ViewerControlModel`. It maps `CurrentDimension`, `Current2DImageFormat` and `Current3DCameraPosition` onto a set of boolean "IsActive" flags, and it does this twice: once in `InitProperties` and again in the property-changed handler. It also guards `ChangeDimensionCommandExecute` so that 3D is refused when `DisableDataControl` is set and 2D is refused when `DisableCameraControl` is set. Every dimension and image-type comparison, and the position comparison behind the Move flag, uses member names the model enums no longer have:
- `DimensionId.Dimension3D` and `Dimension2D`
- `e2DViewerImageTypes.StereocameraLeft`, `TofcameraAmplitude` and the rest
- `e3DCameraPosition.User`

The enums now expose `e3D` and `e2D`, the short image-type names (`Left`, `Right`, `Disparity`, `Split`, `Amplitude`, `Confidence`, `Distance`), and a `Move` position. The canvas view model and the viewer view model are being moved to the same names, such as `e3DCameraPosition.Front` and `DimensionId.e2D`.

I could add aliases in the enums so that the old names keep compiling. That would leave two spellings for the same value and keep the old "Move maps to User" quirk alive. Renaming the uses here is simpler. Now that a real `Move` member exists, `DataPositionMoveIsActive` can compare against it directly. The comments explaining the User mapping become wrong, so I drop them, and the class summary should say "Move position" instead of "User position".

One thing needs care. The stereo and ToF image types used to have separate split members, but now both `CameraImageStereoSplitIsActive` and `CameraImageToFSplitIsActive` have to compare against the single `Split` value. When Split is selected, both flags go true together. That may not matter if only one device's buttons are ever shown at a time, but I still need to check which buttons the view binds to these flags before I consider this finished.

The `IsNotColorable` rule appears three times: in the dimension branch, in the image-format branch and in `InitProperties`. All three copies must stay identical after the rename. The rule is: the dimension is 2D and the image is `Left` or `Right`. In 3D it is always false, whatever 2D format is stored.

The early returns in `ChangeDimensionCommandExecute` keep their meaning. They deliberately skip the Exit log line. While I am in the file, I remove the usings that look unused (`System.Diagnostics.CodeAnalysis`, `JALTETOR.Utils`, `Serilog`). Logging goes through the Microsoft `ILogger`, so Serilog is probably not referenced here. The compiler will confirm whether any of these usings are still needed.

A test should build the view model over a model in known states and pin down the following:
- With 2D and `Left` or `Right`, `IsNotColorable` is true. With 3D, or with 2D and `Disparity`, it is false.
- `DataIsActive` and `CameraIsActive` follow the dimension both at construction time and after a property change.
- Setting the position to `Move` raises exactly `DataPositionMoveIsActive` and no other position flag.
- With `DisableDataControl` set, asking for `e3D` leaves the dimension unchanged, and the same holds for `DisableCameraControl` with `e2D`.
- The expected behaviour when `Split` is selected is written down explicitly, so that the shared split value cannot change unnoticed.